The "show only error dialogs" setting does the opposite of what its name says. When it is on, error messages are hidden and every other dialog still appears. It should hide only informational and warning messages. Errors must still show, and so must questions, because the caller needs an answer from the user.

Both message box overloads guard the call to `_showMessageBox` with `messageBoxType == Error && !__showOnlyErrorDialogs || messageBoxType != Error`. When `__showOnlyErrorDialogs` is false, everything shows. When it is true, the first clause fails for errors and the second passes for every non-error, so only errors are dropped. The existing comment even describes that behaviour as if it were intended. Simply negating it is not enough, because a question suppressed this way would silently return Cancel. Any caller asking yes/no would then act as if the user declined. So I show the dialog when the type is Error or Question, or when the flag is off. Everything else, at least Information and Warning, returns the default Cancel while the flag is set.

The second overload needs the same condition. Its topmost argument (`messageBoxType != Error`) stays as it is. I also rewrite the misleading comment. A test should turn the flag on and check three things: an Information dialog is not shown, an Error dialog is, and a code path that asks a question, probably the vCard import, still shows its dialog. Under Mono a shown dialog fails and gets logged, so the log file can serve as the signal. The test must reset the flag in a finally block.